The gacha info reply from the server carries each gacha's stamp card, but the client's model of that reply keeps only the gacha list and the once-only purchase offer. The stamp cards are dropped, so the gacha screen cannot show a banner's stamp progress. The model should keep them.

GachaInfoModel.Param holds only gachaList and oncePurchaseInfoKr today, so any stamp data in the "ajax/gacha/info" reply is thrown away during deserialisation. I will add a gachaStamps list of GachaStampModel beside gachaList, initialised to an empty list the way gachaList is. That way a reply with no stamps, or with the field left out, probably leaves an empty list rather than null. UI_Gacha then calls Find on it without a null check when it builds each banner's config. I will also update the class summary to mention stamp cards.

Other parts need to change with this. UI_Gacha has to store the list and pick each banner's stamp by matching gachaId against the single-draw or multi-draw gacha id. The panel config needs a gs field, and GachaStampModel has to exist. A test should deserialise a reply that has stamps and one that has none, and check that gachaStamps is filled in the first case and empty but not null in the second.